The Azure sync and OAuth controller is hard to read because its local variables and parameters have cryptic or careless names: `so` for the sync response, `sethi` for the census session, `ass` for the Azure importer, `eil` for the external logon, `configItemOauth` for what is really the configuration project, `configItemOaut` for a configuration record, and `WhereTosave` for a parameter. Reviewers stumble over them and some look unprofessional. Every such name should say what the thing is and follow the usual camelCase convention, with no change at all in how the controller behaves.

The controller repeats one pattern several times: it builds an `MqCensusSessionCore`, opens a trusted session with the service logon info, and then pulls configuration records or runs the Azure importer. In `Sync`, the `StandardResponse` is called `so`, the session `sethi`, and the `AzureImporter` `ass`. The two OAuth steps call the session `sethi` too, and they call the `VNProject` returned by `Projects.Get(VNProject.ProjTemplate.Configuration)` `configItemOauth`, even though it is a project and the record fetched from it is the real `configItem`. `GetIdentity` uses `eil` for the `ExternalLogon`. `GetUDIToken` and `GetMailToken` take a `DtsRecord` named `configItemOaut`, and one `SaveToken` overload takes a `DeclaredDtsField` named `WhereTosave` in PascalCase. No name here causes a runtime problem. The problem is readability, and in the project/record case the names are actively misleading.

I will rename each one to match what it holds. `response` becomes the name of the `StandardResponse` in both `Sync` and `SyncAll`. `session` becomes the name of every `MqCensusSessionCore`. `azureImporter`, `externalLogon`, `configProject`, `configItem` and `whereToSave` replace the other names. I considered extracting the repeated open-session block into a helper, because the code clearly invites that. I am leaving it out of this pass so the change stays a pure rename that is easy to review and cannot change control flow. Deduplication can come later on its own.

I have to watch for collisions. The controller base class exposes `Session` and `Response` properties. C# is case-sensitive, so `session` and `response` do not hide them. Inside `Sync` there is also no use of the `Response` property that a reader could confuse with the local. The OAuth step method that writes the state cookie through `Response.Cookies` keeps using the property, and there the local is `session`, not `response`, so nothing is ambiguous. In `GetUDIToken` and `GetMailToken`, renaming the parameter to `configItem` is safe because neither method declares another local by that name. In the two OAuth step methods, `configItem` already names the record, which is why the project has to become `configProject` and not something that clashes.

Every use of each renamed symbol has to follow it. That covers the `OpenTrustedSession`, `PublicURL`, `Projects.Get` and `Oauth2.AuthorityURL` calls on the session, and the `new Oauth2(configItem.ID, session)` construction. It also covers passing `configProject` into the four-argument `SaveToken` call, the `configItem.Project.Session` lookup for the authority host, and all the `GetFieldValueS` reads in the token helpers. The parameters are private method parameters, so no caller elsewhere in the project should break. A build is still worth running to confirm that no other partial code or reflection relies on them.

Nothing else moves. The log messages, the "error on SyncAll" text, the `Redirect` values, the trusted session key argument and the conditions themselves keep their exact wording and logic. Anyone reading the history should see only identifier changes.

For tests, the compile is the main check. If there is coverage for `Sync`, it should confirm that the returned `StandardResponse` keeps the same `Result` and `Message` on the session-open failure path and on the exception path. A smoke run of the mail OAuth steps should confirm that the configuration record is still read from the configuration project and the token is still saved to it.